When an exception that was created but never thrown reaches the user-message builder, it crashes with a NullReferenceException while formatting the error location, so the original error is never reported. The message and stack text should still be produced for such exceptions. The location line can simply be left out when no throwing method is known.

In the else branch, the code takes ex.TargetSite into iMethode. It loops over iMethode.GetParameters() to build a comma-separated list of parameter names. It then appends BaseUserMessage_MessageException_ErrorLocation, formatted with the declaring type, method name and parameter list, to both msg and stack. The existing comment already says TargetSite is null for an exception that was never thrown, and that GetParameters would then throw. That is the failure: an unthrown exception dies inside the reporting code. I'm keeping the rest of the message assembly, the blank lines appended to msg and stack, so a report still comes out.

I could return early or fill in a placeholder location string. Skipping the location lines is simpler and doesn't invent text. So I iterate over iMethode?.GetParameters(), falling back to an empty ParameterInfo array, and append both location lines only when iMethode is not null. I'm also updating the comment to say the location is omitted.

DeclaringType can be null too, for a dynamic method, and FullName would still throw there. That case probably needs a separate look.

A test should pass a new, never-thrown exception through this path and assert that no exception escapes and that the output has no location line. A thrown exception should still give the "a, b" style parameter list.